The shared classes still declare `SolnoLix` as their namespace, while the new helpers and the `aes` callers expect `WmuxCommonCS`. The project cannot settle on one name and does not build cleanly. Every class should sit in `WmuxCommonCS`, so that callers and new pieces resolve against a single namespace.

This class decrypts info.dat and keeps its non-empty lines. It sits in `namespace SolnoLix` and names its neighbours with a `SolnoLix.` prefix, as in `SolnoLix.DesCrypto.DecryptFile` and `SolnoLix.GlobalConsts.eErrorsNumbers` in the `ReadFile` signature. The other shared classes are moving to `WmuxCommonCS`, and the `aes` code now aliases `WmuxCommonCS.CAESCrypto` and `WmuxCommonCS.DesCrypto`. Once the rest moves, those prefixed names will no longer resolve.

I could keep `SolnoLix` and point everything at it, but the new helpers (`CAES`, `CIniFile`, `NativeMethods`) already use `WmuxCommonCS`. So I rename the namespace here and drop the prefixes rather than swapping in the new one. `DesCrypto` and `GlobalConsts` then resolve from the enclosing namespace, which keeps any later rename to a single line. The logic stays the same: `DecryptFile` still gets the "swufilepass" app setting, and `ReadFile` runs only if the output file exists.

The files not shown still need a look for stray `SolnoLix` references. A build with no leftovers is the real check. A decrypt-and-read test with a known info.dat would confirm that nothing changed.